The pitching tests still assume the placeholder clips and a throw path that ends at the very next physics step. They check only that a "throwEnd" shows up after two steps. Nothing confirms that a pitch actually flies. Now that pitches travel over time, the tests should show three things: the ball passes through the point aimed at in the strike zone, within the ball's radius; it carries on to the catcher; and the catcher catches it. This should hold for curveballs and sliders at both ends of their weight, so that a broken trajectory or a missed catch is caught.

Today the pitching flow test asserts "throwEnd" after a fixed Engine.Step(2). A comment explains that this works because the clips are 0 s long. Now that the ball really flies, a fixed step count no longer reaches the end of the throw. In that spot I want to carry the ball all the way to the catcher with a shared step, ToTheCatcher(ball). The batting tests need the same thing for their late-swing case, so one helper is better than copying a loop into each file. I still need to check that the helper ends with the catcher holding the ball before the test moves on to PitchingIdle and "EndMotion".

For the trajectory, the plan is a theory over curve and slider at weights 0 and 1. The target sits off-centre at (0.15, -0.2, 0) local. I record ballCoorPivot positions each step until Catching.instance.IsCatching becomes true, with a cap of 1000 frames so a broken pitch cannot loop forever. I set Time.fixedDeltaTime to 0.004 so the samples land on both sides of the plate. I then interpolate linearly in z between the last sample before the aim's z and the first sample at or past it. The tolerance is the SphereCollider radius, which states "the ball touches the aim point" without making up a number. I should check whether fixedDeltaTime is reset between tests. If the ball never crosses the plate, FindIndex gives -1 and the indexing throws. That fails loudly, which is acceptable.

The catcher assertions fit at the end of this flight. The old catcher test pitched at a point near the catcher and looked up the held ball through pivotBall.GetChild(0). Here I can check the result directly:
- Ready and Catching are set on the Animator.
- Y lies in [-1, 1].
- The FSM's last event is "GAME / CATCH BALL".
- callBallObject is the thrown ballCoor.
- ballCoor's parent is the catcher's pivotBall.

That makes the separate catch test in the judgement tests redundant, so it goes away.

The test should pin down four things: the crossing point lies within one radius of the aim, catching happens as the loop's stop condition, the FSM event, and the reparenting. Each is checked for both skills and both weight extremes.